In the modules maintenance screen, deleting rows before saving also sends unsaved new or edited rows to the delete procedure. A failed delete leaves the rows marked for deletion. Deleting should send only the selected rows and leave nothing behind when it fails.

Right now the delete writes "ELIMINAR" into cell 5 of each selected row and then passes the whole ds to gu_mo_eli_proc for SEGURI_MODULO_AME. Any row the user added or edited but has not saved goes along with it. If the handler throws, the catch only sets CancelarDelPorTeclado and rethrows. The marks stay in ds, so a later Guardar probably carries them and deletes rows the user still sees.

I'll call AcceptChanges before marking, so the marks become the only changes in ds. Then I'll call uwgGen.UpdateData so the grid edits probably reach the DataSet, and send ds.GetChanges() instead of the whole set. On failure, RejectChanges undoes the marks before rethrowing. The group, work-method and screen-per-group deletes follow the same pattern and change alongside this one. A test should add an unsaved row, force a delete to fail, then delete again. The only deleted code should be the chosen one, and Guardar afterwards should still store the new row.